The view code refers to building kinds through a `Buildings` name set, using values such as `Buildings.None`, `Buildings.Barracks`, `Buildings.Barn`, `Buildings.Altar` and `Buildings.House`. The simulation now exposes building kinds as constants on `World`, where "no building" is the type value 0. The test walk-throughs in this file and the cell card still use the old names, so they no longer line up with the world's building types. These spots should use the world's own building identifiers so the barracks, barn, altar and card tests keep building and showing the right things.

This file has three places that touch building types. There is a setup step that grants land near the capital and puts up a Barracks that finishes at once. There is a plot card test that builds a House on a free owned plot to pass the build checks, then rewrites the record to a Barn at level 3 or an Altar at level 20. And there is the card code that checks whether a cell's building record holds a building before it looks up `World.DefOf(b.Type)`. All three compare against or pass values from `Buildings`, for example `Buildings.None` for an empty cell.

Building kinds now live on `World`. I can see `World.Market`, `World.House`, `World.Farm`, `World.Blacksmith` and `World.GrandLibrary` used in nearby view code, and emptiness there is written as `Type == 0`. So I'll switch this file the same way: `World.Barracks`, `World.Barn`, `World.Altar` and `World.House`, with 0 in place of `Buildings.None`. I could add a local alias or my own constant for "none", but the other view files compare with 0 directly, so I'll do that too and keep the code consistent. The card code reads a `default` record for cells nobody owns, so the default type has to be 0 for "no building". That matches the comment saying the default record counts as no building, but I still need to check that 0 really means empty on the `World` side.

The tuple array `(World.Barn, 3, "barn")` infers the element type from `World.Barn`. Then `fin.Type = type` assigns it to the building record's `Type`. That only compiles if the constants have the same type as `Building.Type`, which probably holds but needs a check. `type == World.Barn` decides whether the test orders horses or hires a hero, so it has to stay a real comparison of values. Nothing else in the logic changes: the `ReadyMs = world.TimeMs` finish, the stock refill and the `Dirty` calls all stay as they are.

Other files are getting the same rename in the same change, so I also need to check that nothing left in the project still refers to `Buildings.*`. To test it, I'd run the walk-through and confirm a standing Barracks appears near the capital. The barn test should end with a horse order queued and the altar test with a hero hire queued. A card for an empty or unowned cell should show no building details.